The ToXml serialization methods name the same locals differently from file to file: the XmlWriter, its settings object and the namespace map are called xwriter, Writer, xmlw, writerXml, xmlW and so on. The same routine should read the same everywhere so it is easier to compare and maintain, with serialization behavior unchanged.

In this file, ToXml builds an XmlSerializer for the runtime type and opens a MemoryStream. It creates an XmlWriter named xwriter with OmitXmlDeclaration set to !includeHeader, binds the empty prefix to sNameSpace, serializes, rewinds the stream and reads it back. The logic matches the other ToXml methods; only the names differ. I am settling on writer for the XmlWriter, settings for an XmlWriterSettings local, ns for the namespaces object, and stream for the MemoryStream where another name is used. I am not introducing a shared helper. That would change the structure of many classes, and all I want here is consistent naming.

Here that means renaming xwriter to writer in its declaration and in the Serialize call. Nothing else in the method refers to it. I leave the existing comments alone. That includes the note that the writer is not flushed before the rewind, which is a separate behavior question and still needs its own look. The other classes get the matching renames, and the files not yet touched need checking for leftover variants. A test should show that ToXml output is identical before and after, with includeHeader both true and false.